The UI smoke test only exercises the building upgrade window. It does not cover the strategy view or the invalides panel, so regressions there go unnoticed until someone opens them by hand. The test should log in, open the strategy view and the invalides panel, wait for each to finish loading, and print the console output related to them. That gives quick feedback while working on these screens.

Right now the test logs in through DevLogin. It opens BuildingUpgradeView for building 10002 and waits for the upgrade button under the login page root. It clicks that button, waits, and then calls Show. Show captures console output and echoes only the lines that mention FloatTip, CityView, Building, Technology, Barracks or Armament. So nothing about the strategy screen or the invalides panel is driven or reported, and log lines from those screens are filtered out.

I'll switch the test to open StrategyView through ShowWindowManager and wait until its Window#/closeBtn exists. Waiting on the close button is a reasonable sign the window is built, since Window#/closeBtn is common to both screens. Then I run the engine loop a few frames and call Show. Next I open the panel through InvalidesModel.Inst.OpenPanel, because that is probably how the game opens it, not through a window type. I wait for InvalidesWindow/Window#/closeBtn the same way. The Show filter also needs "Strategy" and "Invalides" so those logs come through. The existing keywords stay. Both paths still need a check that they match the real prefab hierarchy under the login page root, or Play.Until will hang.